The main window has toolbar buttons for adding a display and a joystick, but there is no way to create a macro from the UI. Users want to build a timed sequence of events bound to the DMX adapter, then edit, start and stop it, without blocking the main window.

The toolbar's add handlers today only add DMX controls to the active panel. A macro is different: it is a MacroEventSchedule with an event list, a FlowMode and an Active flag, with no control on the panel. I plan to open a non-modal PropertyBox owned by the main form, with the schedule as the grid's selected object. The schedule's Adapter is set to the first adapter in StaticItems.DMX_AdapterManager. A modal dialog would freeze the rest of the app while a macro runs. The toolbar also needs a new "Add Macro" button with its image.

The tricky part is that a schedule with no repeat stops by itself on its worker thread. It raises ActivityChanged there, possibly after the box is closed. So I refresh the grid through BeginInvoke, and only when the box's handle exists. Otherwise the grid would show a stale Active value, or the refresh would throw. Editing EventSchedule needs the macro collection editor attributed on the list. Under Mono that editor asks for its item types in its constructor, before _Types is set, so CreateNewItemTypes needs a fallback for that case. Tests should pin down several things. The button opens a box titled "Macro" whose schedule uses adapter 0. Two waits of 100 ms and 200 ms run once and then Active goes false. Repeat keeps running until stopped. Random picks both events. The collection editor offers Wait.